Two call sites in this game screen class carry redundant float casts. `(float)1` is passed to the loading screen, and `(float)dt` is passed to the performance manager even though `dt` is already a float. Tidy these so the code reads cleanly, with no change in behaviour.

Right now the constructor reports loading progress with `Game.Inst.LoadingScreen.ItemFinishedLoading((float)1)`. `OnUpdate(float dt)` forwards `(float)dt` to `PerformanceManager.Inst.Update`. The second cast does nothing, because `dt` is declared `float`. The first is an awkward way to write a float literal. Both are noise, and they make a reader wonder whether some conversion is meant. I'll write `1f` and pass `dt` directly. The values and types reaching both methods stay exactly the same, so nothing behaves differently.

I'm not touching the other calls near these, such as the `ScreenBounds` arithmetic or the `InvertCamera.CameraReset` calls. They have no such casts and are outside this cleanup. The same pattern probably shows up elsewhere in the project and is worth a look, but I can't assume where. No new test is needed. The existing build and behaviour should stay the same, and a compile is enough to confirm that the overloads `ItemFinishedLoading` and `Update` still resolve to the float versions.